Several task test classes each carry their own private copy of the same log-reading code. That code opens the newest log file for a prefix, parses its "Events" array and filters for "Trial" entries. Because every file repeats it, the way tests find and read logged trials and battery summaries can drift between classes, and any change to how logs are stored means editing each copy. The match-to-sample tests, like the Chegss and CoreKnowledgeBuilder tests, should read trials and summaries through one common path based on the scene's data folder.

Right now MatchToSampleTaskTests defines a static LastLog that takes scene.LogFiles(prefix), orders the paths, takes the last one, reads it with File.ReadAllText and parses it with JsonValue.Parse. Trials then filters that log's "Events" for Event == "Trial", and the summary check reads the single event in the "Battery" log and takes its "Data". ChegssTaskTests and CoreKnowledgeBuilderTaskTests contain the same helper. I want all three to use the shared helpers on SomTaskTests, which take scene.DataFolder and a prefix. Trials(folder, prefix) returns trial events and Events(folder, prefix) returns event objects. CoreKnowledgeBuilder also uses Summary(folder, name). I would rather not move LastLog into a base class: the SomTaskTests helpers already key off DataFolder, so these tests stop depending on file ordering by name. Once LastLog is gone, System.IO is no longer needed here, but LightJson stays because Trials still returns JsonObject.

For this file, Trials becomes a one-line call that ends in ToList. The summary becomes Events(..., "Battery").Single()["Data"], which keeps the check that exactly one battery event is logged. I should confirm that SomTaskTests.Trials applies the same Event == "Trial" filter and reads the most recent run. If it doesn't, the level, response and correctness sequence {1,1,2,2} / circle, square, star, "" would fail. The existing assertions already pin the expected trials and the summary counts 4, 2, 1, 1, 2, so they act as the regression test.